When the program sends data to controllers (time zone updates, data actualization, the connection test), it starts one worker thread per controller, and the last worker to finish is meant to close the batch. Sometimes a fast controller lets its worker close the batch before the other workers have been registered, so the job reports done too early or behaves erratically. When there are no controllers to send to, the batch never closes at all and the screen stays stuck. Each batch should end exactly once, after every controller's worker is done, including when there are none.

Each of these methods calls Scanner.InitThreads, walks Scanner.mList, and for each matching scanner creates a thread, adds it to Scanner.mThreads under Scanner.mManagerLock, and then starts it. The lock is taken separately for each addition. A worker, when it finishes, takes the same lock to remove itself, and the one that leaves the list empty ends the batch: UpdateDataFinish, ActualizationScannersTestFinish or ActualizationScannersFinish here. The comment on the first loop already says that adding before Start stops a fast thread from finding the list empty, but that only covers the thread's own entry.

The gap lies between iterations. Controller A's thread is added and started, and the lock is released. If A answers fast, its worker takes the lock, removes itself, sees an empty list and runs the finish routine, all before controller B's thread has been added. The batch is then closed while B and the rest are still to run. The other case is when nothing is started at all. If no active controller matches, no worker ever removes itself, no one ends the batch, and whatever the start of the method set up, such as the status-bar timer and probably a UI block, is never released.

I want to hold mManagerLock around the whole loop. A worker that finishes early then waits on the lock for its Remove until every thread has been added, so the list can't be empty until the last one is in. Monitor locks in C# are reentrant, so the existing inner lock around mThreads.Add can stay as it is. It is redundant now but harmless, and it keeps the per-add comment true. I considered the other obvious shape: collect the threads first, then add them all, then start them. That changes more code in each of the many copies of this pattern. The outer lock is a small wrapper that reads the same everywhere. Thread.Start does not wait for the new thread to run, so holding the lock while starting cannot deadlock. A worker that takes mManagerLock earlier in its work, for example to report progress, would only be held up until the loop finishes. I should still check the workers for that.

For the empty case, after the loop I check the count and call the finish routine directly when it is zero. For the two control-only loops I use Scanner.GetCount(ScannerState.Control), which matches how the status text counts them. For the first loop, which filters only on mActive, I use Scanner.GetCount(). I need to confirm that it counts exactly the scanners the loop would start. If it counts inactive scanners too, a list with only inactive scanners would still hang. The call runs after the lock is released. With a zero count no worker exists, so nothing can race it.

The same pattern is repeated in the card-permission, card time-zone and time-zone-removal forms and in the scanner-adding form, and each needs the same outer lock. Those that have a finish routine also need the zero-count fallback. The scanner-adding loop goes over mScannersAdd rather than mList, so its empty case needs its own look.

A test should run a batch where the first worker finishes at once and the others are slow, and check that the finish routine runs exactly once and only after every worker has removed itself. A second test should run a batch with no matching controllers and check that the finish routine still runs once, so the UI is released.